A picking slip (Rüstschein) created from a sales order books stock wrongly. In the stock update it is treated like a put-away from goods receipt. It should move the picked quantity from its storage bin to the default bin of the goods-issue store, and deleting it should move the quantity back. Today deleting such a picking slip tries to take stock from the goods-receipt bin and fails with a negative-stock error. Other picking-slip stock movements may be wrong in the same way. The return put-away paths, which these checks were meant for, must keep working as they do now.

In the stock booking code, `BelegTyp.Rüstschein` is tested in many places that describe a returned-goods flow. The negative-quantity guard rejects a delivery note or outgoing invoice whose origin is a credit note or a Rüstschein. Sales documents that follow a Rüstschein get `objlh.Stages = 2`. In the consignment branches, an invoice or delivery note from a Rüstschein takes goods from the customer consignment store. The put-away branch treats an `AktuellbelegTyp` of `Rüstschein` like `Einlagerung`, with `UrsprungsLagerPlatz` set to `GetWareneingangsLagerDefaultPlatz()`. One branch handles a Rüstschein that follows a return order or credit note while `RüstscheinErzeugen == false`. The return-invoice release checks for a Rüstschein origin as well.

All of these fit a take-back put-away: goods come back from the customer into stock. None of them fits a picking slip, which moves goods out toward goods issue. The put-away branch is where the reported failure comes from. A picking slip made from an order gets goods receipt as its source bin. When it is deleted and `LagerUpdatenRückgängig` reverses the booking, it tries to take the quantity out of the goods-receipt bin, where there is none, and that raises `LagerbestandWirdNegativException`. The enum value in these checks is simply the wrong document type. `BelegTyp.Rücknahmeeinlagerung` is the type these branches describe.

I will swap the type in every one of these checks rather than only in the put-away branch. Fixing only the failing branch would leave picking slips setting two-stage history, taking from customer consignment, and being rejected for negative quantities under return rules. It would also leave the real take-back put-away without any of this handling. I will also update the comments that say "picking slip" where they mean take-back put-away, so they match the code.

Some things must stay as they are. The `RüstscheinErzeugen` flag really does refer to picking slips generated from a return, so it stays in the conditions next to `UrsprungbelegTyp == GutschriftVK`. The comment before the return-invoice release still describes a credit note "with neither a put-away document nor a picking slip", which is correct. The branch at the `IstRücknahmeauftrag` check now applies to a Rücknahmeeinlagerung that follows a return order or credit note. That reading makes more sense than a picking slip made from a return. After this change a picking slip matches none of these return branches. I still need to confirm where its outgoing booking to the goods-issue default bin actually happens. The test's expected result says it should end up there, so that path probably lives elsewhere or in the general branch. I also need to check that `Rücknahmeeinlagerung` exists in the `BelegTyp` enum and that the document transfer code creates it for returns. Other files probably need a look for the same mix-up.

Edge cases include consignment on both sides. For a put-away with `konsignation`, the goods still move from the goods-receipt bin to the supplier consignment store. Without purchase consignment they go to the article's default store or the document default. That now applies only to the take-back put-away. Invoices from a take-back put-away under sales consignment still take from the customer consignment store.

The test should pin down the reported flow. Create a stock article with bin tracking and 5 units on bin 1, and an order for 3. Transfer the order completely to a Rüstschein. Stock should then read 2 on bin 1 and 3 on bin 4, the goods-issue default. Reload the Rüstschein, delete it, and expect all 5 back on bin 1 with no exception. A follow-up test on the take-back put-away path would guard against swapping the behaviour in the other direction.